The flag on a tab's close method is named as if it only keeps undo, but it keeps or clears both the undo and redo lists. Its name misleads anyone reading the rename and close-tab paths. The name should say what it really keeps, with behaviour unchanged.

Today DocumentTab.Close takes keepUndo, and when it is false it clears both Undo and Redo. When the rename path and the tab-close path pass keepUndo: false, a reader could take it that redo survives. The comment above the rename call already speaks of undo and redo together. The name is the problem, not the logic, so I rename the parameter to keepHistory. I do not split it into two flags, because no caller wants to keep one list and drop the other. The default stays false, and the body only changes which name it tests.

Both call sites in this file use the named-argument form, so they stop compiling until updated. That also lets the compiler find every other named use, such as the rewrite path that passes true and its comment. Positional callers, if any, need nothing. A test should check that closing with the flag false empties both lists and closing with it true leaves both intact.